In the package button handler of the sales package bill screen, the package picker dialog is held in a variable called notSellProductBillGridForm. The name describes an unrelated form, so the code is confusing to read. The variable should be named for what it holds, with no change in behaviour.

The handler `_PackageBarButtonItem_ItemClick` builds a `PackageListForm` in single-select mode and shows it. If the user confirms, it reads "PackageID" from the form's `CurrentRow` and passes that value to `_SalesPackageBillMode.ImportPackage`. The local holding the dialog is named `notSellProductBillGridForm`, which reads like a leftover from a different form. Anyone reading this has to double-check which dialog is actually opened. I'll rename it to `packageListForm` so it matches its type and purpose.

This is a pure rename of a local variable. Nothing it touches is visible outside the method: the `ShowDialog` result check, the `CurrentRow` lookup and the error-message handling stay as they are. It belongs with similar cleanups in neighbouring forms, where locals with misleading names get names that match their contents. No test is needed beyond a build. If anything, a manual check that picking a package still imports it.